After a place is removed from the demo layout, an AGV whose destination is that place can still find a route to it. The reason is that part of each connected transition stays stale. The simulation should treat the removed place as unreachable. It should stop with the existing message about a non-existent or unreachable destination rather than routing to a place that no longer exists.

When a place is removed, the code first calls TreeData.RemovePlace. It then loops over the trans entries and calls TreeData.UpdateTransit on the id of each connected transition. A transition is apparently stored as two transits, the id and id*100, probably one for each direction. Only the first is refreshed, so the id*100 transit keeps its link to the removed place, and the pathfinding can still reach it. The fix is to call UpdateTransit for temptrans.tran * 100 as well. I am keeping both calls after RemovePlace so each transit is rebuilt against the updated TreeData. I am not changing the removal logic itself. The comment should say that both transits are updated.

For the test, I load Demo and remove place 3 through the context menu, accepting the dialog. Then I point AGV 100 at place 3, start the run and wait until it stops. The only dialog text collected should be the message that AGV 100, starting at 1, has a non-existent or unreachable destination and the simulation will not continue.